The registry-backed option properties for the database settings (DatabaseId, DatabaseName, DatabaseFile) call the trace facility with a bare number, 4, as the trace level. The same literal appears in similar accessors for other options across the Options namespace. Nobody reading these calls can tell what level 4 means. If the level scheme ever changes, every call site would have to be hunted down by hand. The database accessors, along with the sibling option accessors, should state their trace level by a meaningful name so the intent is clear. Traced output must not change.

Each database property in this class follows the same pattern. The getter opens the subkey under HKCU built from m_cParent.RegistryKey plus m_cParent.ProgramName. If the key exists, it traces "Key " plus the key name, reads the value with the current value as the default, and closes the key. It then traces the resulting value and returns it. The setter uses CreateSubKey so that the key is created on first run, writes the value with an explicit RegistryValueKind, traces the key name and value, and closes the key. Every one of those trace calls passes the literal 4 as the first argument to OptionsTrace.writeTrace.

The problem is not behaviour but readability and maintainability. A bare 4 says nothing about its meaning. Given the content, registry key names and read-back values, it is plainly a verbose, debugging-level trace. Comparable accessors elsewhere in the namespace use the same literal: ShellFileTypes, MusicPath, CharsOrig, CharsRepl, and another copy of the database accessors. So the number is probably repeated in many places, and any change to the level scheme would be error-prone.

I want to refer to the level through a named member on OptionsTrace, OptionsTrace.debug, which holds the same level these calls use today. Putting the name on the trace class keeps it next to writeTrace, where a reader would look for it. I could define a local constant in each class, but that would scatter the meaning again. An enum parameter would be stronger typing, but it would change writeTrace's signature and ripple into every caller at once. That is more than this cleanup needs. I still need to check whether OptionsTrace already exposes such a member. If it does not, I add it with the value 4, and I confirm its type matches writeTrace's level parameter so the calls compile without a cast.

Edge cases are few because only the first argument changes. The message strings stay identical, the registry reads and writes stay identical, and the casts to int and string stay where they are. The open, close and null-check flow is untouched. The one real risk is the member's value. If OptionsTrace.debug were anything other than 4, these messages would start appearing at a different verbosity, or disappear entirely, depending on how writeTrace filters. I also check whether it is a const or a static readonly field. Either works for an argument, but if it is ever needed in a switch or attribute, const is the right choice.

Beyond this file, the same replacement is needed in the other option classes that trace at level 4. They include the second set of database accessors, ShellFileTypes, MusicPath and the CharsOrig/CharsRepl properties, and probably further files that I search for by grepping writeTrace( 4 and writeTrace(4. Any other literal levels used in those files should also be reviewed so that the naming is consistent, though I would only rename what I can map with confidence.

A test should pin down that the named level equals the previous literal 4. It should also confirm that, with tracing configured at that level, reading and writing DatabaseId, DatabaseName and DatabaseFile emit the same "Key …" and "… = …" messages as before. A round-trip through the setter and getter for each property confirms the registry behaviour is unchanged.